Three certificate name policies (SmartCardLogonCertNP, TrustPortalClientCertNP, TrustPortalServiceCertNP) each carry an identical Verify override that checks one alternative name's presence, then its format. The copies are hard to keep in step. The same behaviour should be defined in one place.

Each of these policies overrides Verify(AlternativeNames, NamePolicyResult) with the same two-step check. If the presence requirement (UpnAltNamePresenceReq or ServiceIdAltNamePresenceReq) is not met, it records a violation with a null value. Otherwise it finds the other name by OID (PrincipalNameOGN or TrustPortalServiceIdOGN), casts it, reads Name, and checks it against the format requirement. A missing name and a badly formatted name count as separate violations. The two UPN policies are identical line for line. The service policy differs only in its requirements, OID and name type. Any fix to one copy has to be made three times.

I plan to move this logic into the shared base, probably driven by the presence requirement, the format requirement and the OID, and delete all three overrides. The constructors stay as they are. The base class still needs a look to see how it exposes those requirements. Tests should check that a missing name gives only the presence violation with a null value. They should also check that a present but malformed name gives only the format violation, carrying that value.